Listing files in local storage returns absolute paths. A listed entry cannot be passed back to read, exists or other storage calls the way a path built by hand can. The listing should give paths relative to the storage root, so that its entries can be used directly.

Right now LocalStorage's listing takes each result of Directory.EnumerateFiles on the resolved directory and turns it straight into a FilePath with OperatingSystemBasedFilePath.ToFilePath. Those results are full filesystem paths. The storage test even expects this and compares the listing to the absolute path of the slot file. Callers address storage with relative FilePaths such as the Slot under "slots", so what list returns does not match what read expects. I will make each enumerated file relative to Root with Path.GetRelativePath before converting it. Joining Root with "." means the base is resolved the same way whether or not Root ends in a separator.

A missing directory still yields an empty sequence. In the test I want to pin down three things: the listing holds exactly one entry, that entry equals Slot, and reading the entry gives back the "{}" bytes. Together these prove the round trip works. An equality check against some absolute form would not prove that.